The filter-building helper that swaps ":name" parameters in a DataView/DataTable filter expression for values misbehaves in two ways. First, a colon inside a quoted string literal, a #date# literal, or a [bracketed] column name is taken for a parameter marker. That consumes the wrong value or corrupts the literal. Second, non-string values go in as culture-dependent text, so dates have no # delimiters and decimals may carry a comma separator. The expression parser then rejects or misreads them. Filters should come out correct whatever the text content and the current culture.

Right now the loop runs while dataFilter contains ':' and takes IndexOf(':') as the parameter start. It reads the name up to the first space or ')' or the end of the text, then calls Replace on every occurrence with the quoted or converted value. Any colon in the text is a candidate. A literal like 'Note: x', a time inside #01/01/2020 10:30#, or a column such as [Ratio:A] is therefore treated as a parameter. Also, after a string value with a colon is substituted, that colon shows up on a later pass and gets replaced too. Values other than strings go through Convert.ToString with the current culture. A DateTime then becomes unquoted, culture-formatted text, and a double in a comma-decimal culture breaks the expression.

I'll swap the Contains/IndexOf pair for a small scanner that walks the text and tracks whether it is inside a '...' or #...# literal or a [...] name, and it returns the first colon found outside all of them, or -1. A doubled quote inside a string briefly closes and reopens the delimiter, which still works. For values, DateTime gets the invariant "#MM/dd/yyyy HH:mm:ss.fff#" form. The colons in that time sit inside #, so the scanner skips them. Everything else goes through Convert.ToString with InvariantCulture.

The Replace-all behaviour, and the prefix clash it causes between names like :a and :ab, stays as it is. Fixing that is a separate matter. Tests should cover a colon inside each kind of literal, a string value that contains a colon, a DateTime value, and a decimal under a comma-decimal culture. Each result should be checked against what DataView accepts.